The copy code that fills a user access right from another instance reads several properties into local variables c, b, d and e that are never used. This dead code clutters the method and invites confusion about intent. It should go, with behaviour unchanged.

In the copy routine, after the null guard on right, each of UserKey, AccessKey, SequenceNumber and CustomerDefinedClassKey is first read into a throwaway local (c, b, d, e) and then assigned directly from right again. Nothing ever uses those locals, so they only add noise and probably compiler warnings. Removing them leaves the assignments and their order exactly as they are. The null checks around AccessDescription, which goes through BelnoNorCultureInfo.Get, and around ProductFilter also stay untouched. The only way behaviour could shift is if a getter had side effects, since each property would then be read once rather than twice. That is worth a quick look, but these appear to be plain data properties.

The same cleanup fits the data layer, where the accessKey local in the reader loop is passed straight into accessRights.Add. There I keep the GetInt32 call without a null check so the existing catch-and-stop behaviour is unchanged. A test should copy a fully populated source, including a null AccessDescription, and confirm every field matches as before.